On the product category edit form, checking or unchecking Active and entering the full description box do not trigger their event handlers, so those interactions behave differently from the other fields. After an image is removed from cloud storage, the form still holds the old image URL. Browsing for a picture also leaves the chosen file locked and never releases earlier images. Edits should be tracked consistently, deleted images should stay gone, and picked files should not be held open.

The designer code wires TextChanged for txtCategoryFullDescription but never subscribes cbxActive.CheckedChanged or the description box's Enter event. I'll hook up cbxActive_CheckedChanged and txtCategoryFullDescription_Enter. I still need to check that both handlers exist in the code-behind with the right signature, or write them, so the form compiles. In the save path, the code removes _imageUrl from the Amazon cloud but leaves the field set. The comment that follows says an empty path with no change keeps the URL loaded at open, so a stale _imageUrl could probably be saved back or deleted twice. I'll set it to null right after the removal call.

In the Browse handler, the validation decode of fileBytes creates an Image that is never released, so I'll dispose it once decoding succeeds. Disposing the image right away is fine because it is not used after the check. picBox.Image = Image.FromFile(...) keeps the file locked for as long as the image lives, and it drops the previous image without disposing it. I'll load the file inside a using block, copy it into a new Bitmap that does not depend on the file, assign that copy, and then dispose the old image. The old image is null when no picture has been loaded yet, so I'll use a null-conditional dispose. Tests should check that toggling Active runs its handler, that a deleted image's URL is not saved again, and that a browsed file can be renamed or deleted while the form is still open.